The NetFlow collector test and the OrionCommon connection test each point SQL at a closed port with a two-second Connect Timeout. They then pass a separately typed two-second wait to the helper that unloads the domain. The two numbers can drift apart. If someone raises the timeout in a connection string and leaves the wait alone, the unload can race Mono's pending cancellation timer and the test run hangs. The wait should follow the connection string's own timeout.

Today the NetFlow test writes its connection string, with Connect Timeout=2, into the collector's config. It then calls Played.UnloadAfterSql with TimeSpan.FromSeconds(2), and that helper just sleeps for the given span before AppDomain.Unload. The helper's comment explains why the wait matters. Mono's SqlClient leaves a cancellation timer due within the connect timeout after a failed connect. If that timer runs during unload it is aborted, the abort escapes unhandled, and the runner's exit waits on the unload for good. The OrionCommon test duplicates the same literal. So the correctness of the sleep depends on two values that nothing ties together.

I'll have UnloadAfterSql take the connection string and read ConnectTimeout through SqlConnectionStringBuilder, which needs a System.Data.SqlClient using. Each test then keeps its string in one local constant, used both for the config and for the unload. Parsing with the builder gives the value SqlClient itself uses. A missing timeout would probably fall back to the builder's default rather than zero, which still needs a check. A test should pin that both callers build with the new signature and that the unload still completes without the runner hanging.